The prop-loading code in Maid is hard to read. Local variables carry numbered names such as mp2, mp3, mp5 through mp15, which say nothing about which prop they hold. The foreach over the initial prop list calls its element "mpn", even though it is a MaidProp and not an MPN value. The dirty-prop checks in the async and sync passes compare boTempDut against a throwaway local instead of testing the bool directly. Please clean this up so each name says what it refers to. Behaviour must stay exactly the same. This is a readability change only.

The code works but reads badly. The cascade blocks in AllProcPropSeq and its synchronous counterpart set boDut on related props. Loading the body re-queues every slot from MPN.body + 1 through MPN.set_body, plus moza. Loading any hair part re-queues haircolor. Loading the head re-queues skin, eye, mayu, eye_hi, EyeClose, FaceShape, MayuX and MayuY. Loading accxxx re-queues acctatoo and hokuro with all their sub-items, and the lip. Each target sits in a local named mp2, mp3, mp5 and onward. The numbers carry no meaning, and they have drifted, so there is no mp4. A reader has to look back at the GetProp argument to learn what each variable is.

I want each local named after the prop it holds: mpSkin, mpEye, mpMayu, mpEyeHi, mpEyeClose, mpFaceShape, mpMayuX, mpMayuY, mpHairColor, mpMoza and mpLip. The loop variable in the body range becomes mpPart. The variable used for acctatoo and then reused for hokuro becomes mpMark, since both are skin marks. I keep the reuse instead of splitting it into two variables, so the code keeps the same shape. The same goes for the onepiece handling, where mp1 and mp2 hold wear and skirt and become mpWear and mpSkirt. In the init loop the element is a MaidProp but is called mpn, which reads like an MPN enum value. It becomes mp, matching the usual naming.

The Array.Find predicates declare a local Tru set to true and test m.boTempDut == Tru. That is just m.boTempDut, so I drop the local and write m.boDut || m.boTempDut. The type == 3 condition stays as it is. The async version controls when AllProcProp2Fase advances, and the sync version controls the while loop. Both keep exactly the same truth table.

The async and sync cascade blocks are near-duplicates. Pulling them into one shared helper would be the obvious next step, and the identical new names make that easier. I am not doing it now. It would change control flow, including the early stop after the first changed item in the async path, and that deserves its own review. This pass only renames, so I apply the same names in both copies to keep them textually parallel.

I need to watch for scope collisions. The new names must not shadow anything already in scope in those methods, especially mp, the outer loop variable in the cascade sections. mpPart, mpMoza and the rest are new identifiers, and C# would reject a shadowing local at compile time anyway. The mp used in the init foreach has to be checked for the same reason, and I should confirm that no mp or earlier mp-named local is live in that method. The onepiece block sits inside its own braces, so mpWear and mpSkirt are local to it. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should show that nothing changed. After a full rebuild through both the synchronous path and the frame-by-frame path, the same set of props ends up loaded. Head, hair, body and accxxx changes should still dirty exactly the same dependent props, including the acctatoo and hokuro sub-items. AllProcProp2Fase should still advance to phase 1 only once no type 3 prop has boDut or boTempDut set. The onepiece swap should still record the previous wear and skirt file names and RIDs, unless those names contain "_del".